After a line clear or a reset, the Tetris agent's board state goes stale. The stack height reported for the board never drops after rows are cleared. Right after a reset, lookups of board rows by name can hit rows that are already being destroyed. The agent needs an accurate board to learn from.

Before it walks boardNode, the height calculation carries a comment saying tileHeight only ever rises and that only ResetScene sets it back to 0. So after a clear, the observed height stays at its old peak, and the agent is fed a taller stack than the one on screen. The fix is to zero tileHeight at the start of each computation, so the loop over the remaining non-empty lines rebuilds it from the current board. Resetting only in ResetScene is the existing approach, and it is the cause of the bug.

In ResetScene, Destroy is deferred. The old previews, tetromino tiles, background and board rows are still children this frame, next to the new ones, and Find by name can return an old row. I'll keep the Destroy loops and detach the children of each node right after its loop. Elsewhere, EnvController should also zero resetTimer when it resets both agents. A test should check two things: the height drops after a clear, and Find returns only the newly built rows right after a reset.